Selecting a star in the flight view, either the current star or one picked by id, switches the computer straight to the Science system scan page. It should open the Science computer page for that star instead, so both ways of selecting a star land on the same screen.

Two paths in FlightView select a star. One takes the current star's Id and the other takes a given starId. Both set GalaxyData.SelectedStar, set SelectedItem to SelectedItem.Star, and then call Client.ChangeComputerMenu(ComputerMenuItem.ScienceSystemScan). The second path, when the player is InStarspace, also posts DrawStarspaceStarAndPlanets to the UI thread. Jumping straight to ScienceSystemScan assumes the player wants a scan every time they pick a star. The Science computer page is the more general place to land, and my guess is that it shows the selected item and can lead on to the scan from there.

The fix is to switch the target in both calls to ComputerMenuItem.ScienceComputer. I keep both paths consistent instead of changing only one. The selection fields and the starspace redraw stay as they are. The planet selection handler that follows probably needs a look for consistency, but I leave it alone here. A test should check that after either star-selection path, the computer menu is ScienceComputer, SelectedStar holds the right id, and SelectedItem is Star.